The catch blocks across the business classes, including bIntApply's interest-posting routines, wrap and rethrow errors through a shared helper called VSTLError. The project is moving to LANVOVEXError as the name of that helper, so every call site needs to use the new name. Error behaviour must not change: each rethrown exception should still carry the same method name and g_modName it carries today, so error reports from interest posting, FD interest, daily transactions and NPA calculation trace back to the same routines.

In bIntApply, sFwdIntProvision, sPostDataForGracePrdInt, sPostDataForNormalInt, sPostDataForSimpleInt and sPostDataforNPAInt each end in a Catch that throws VSTLError(ex, "<routine name>", g_modName). The helper takes the exception, a routine name and the module name, and returns something the caller rethrows. The need is a naming change, not a change in logic. So the job is to point every caller at LANVOVEXError with the same three arguments in the same order. The literal routine strings stay exactly as they are, including the odd casing of "sPostDataforNPAInt" in bIntApply. The Finally blocks also stay as they are: the one in sPostDataForNormalInt still clears objmethods, and the others stay empty.

I could keep VSTLError as a thin forwarder so that untouched callers still compile. That would leave two names for one behaviour, though, and invite new code to use the old one. A full switch at every call site is cleaner. It also means the sweep has to be complete. Some callers qualify the name as basGen.VSTLError and others call it unqualified, so I'll search for both forms. Comments need the same care: the range-filter comment in the NPA routine says non-numeric account numbers are rethrown through VSTLError, and it should name the new helper. Whether the old name is still declared in basGen needs a look once the callers are moved.

For verification, the build is the main guard: any missed unqualified or qualified call shows up as an unresolved name if the old helper goes away. A test should force a failure in one of these posting routines, for example a non-numeric txtFromAcNo when ConsiderRange is true. It should then check that the rethrown error still names that routine and g_modName just as before.